Each request to the plugin composer builds a fresh composition and rereads the plugin folder, so loading the same plugin type twice creates new plugin instances. Repeated loads should reuse what was already composed, so callers get the same parts back.

Right now DoCompose builds a new CompositionContainer over an AggregateCatalog wrapping _dirCatalog on every call, then calls ComposeParts(this). Each call re-reads the folder catalog and creates new exports for AvailiblePlugins. The local container is also thrown away after each call. As a result, two loads of the same type give different instances. My fix is to keep the container in a field and compose only on the first call. I could reuse the catalog and still rebuild the container each time, but new containers still create new parts, so that alone does not help. One edge case follows: because the import has AllowRecomposition = true but nothing refreshes the catalog, plugins added to the folder later probably won't appear. I also still need to check whether the container ever gets disposed.

For the test, I'll capture the results of two LoadAllOfType<IGreeter> calls on the same loader and assert they are equal. This sits alongside the existing check that the directory message is logged exactly once.